The update-info parser in the loan calculator model pulls fields out of a JSON string through a private helper whose name, ParUtoexPQ, says nothing about its job. That makes the parsing code hard to read and review. The helper should have a name that describes what it returns. Parsing behaviour must stay exactly as it is.

Today the method building an UpdateInfo reads the JSON text (held in a variable called josn) through the private static helper ParUtoexPQ. It does this for "enforced", "caption", "message" and "url". Each call passes a regex with one capture group. The helper builds a Regex and Match and presumably returns the captured group's value. The enforced text is then lowercased and compared to "true". The name ParUtoexPQ is opaque, so a reader has to open the helper to learn what it does.

I'm renaming it to MatchGroupValue, which says what it returns, and updating all four call sites. I'm leaving the patterns and the "true" comparison untouched, and keeping the signature (node, regular) so behaviour is identical. I could also rename josn or switch to a real JSON parser, but that would change semantics, for example for non-compact JSON, so I'm keeping this to the rename. Since the method is private, no outside callers should break, though the rest of the project is worth a quick search for the old name. A test should feed compact JSON and check Enforced, Caption, Message and Url come out as before, including "True" in mixed case.